After this camera-side connection object is disposed, a connection event or notification that arrives late can still reach the BinaryWriter that Dispose has already flushed and closed, or can build a new one. Once disposed, the object should behave as if it has no connection, so late events are dropped quietly instead of failing or touching a dead stream.

Today ServerConnection_Connected checks that serverConnection.Status is Connected, then creates the writer over CommunicationStream and sets connected to true, with no synchronisation. Dispose flushes and disposes the writer, swallowing errors, but never clears connected. Any send path that gates on connected can therefore still use a disposed writer after Dispose. The Connected handler can also run on another thread partway through Dispose and swap in a fresh writer. The server test that calls Finished after Dispose and expects it to be dropped depends on this.

I take lockObject in both places. Inside the lock, Dispose sets connected to false before the flush and dispose, so later callers see no connection at all. The Connected handler's check and its assignment also happen under that lock, so it cannot race with teardown. The flush and dispose keep their separate try/catch blocks, because a lost connection must not stop cleanup. One gap remains: a Connected event that arrives after Dispose still passes the status check and sets connected again. I still need to check that every writer use takes the same lock and checks connected, or the fix is incomplete. A test should dispose, then push a notification, and expect no exception and nothing sent.